When an instance permission is updated or deleted, only the editing user's cached copy of the security instance permissions is cleared. Other users keep reading stale permissions. A change should take effect for everyone. Clearing also fails when there is no current HttpContext.

Today the update and delete paths for instance permissions call Caching.RemoveCustom("SecurityInstancePermissions", HttpContext.Current.User.Identity.Name). That evicts only the entry keyed by the current user's name, so other users keep whatever copy they loaded earlier. It also throws if HttpContext.Current is null, for example when the code runs from a background job. I want both paths to evict the entry keyed by SecurityInstancePermissionItem.TableName instead. That key belongs to no user and doesn't depend on the request context. The page-permission item gets the same treatment with SecurityPagePermissionItem.TableName, so the two stay consistent.

This only works if the read side caches under the same table-name key. If loading still keys by user name, eviction would miss, so I still need to check where "SecurityInstancePermissions" is populated. A test should update or delete a permission as one user and confirm another user sees the change. It should also run the same update and delete without an HttpContext and confirm eviction still happens.